In EditTest, the edit test and the delete test both begin by starting the form and entering the texts "AB" and "CD". Each copy has to be updated separately whenever that setup changes. The setup should be written once, so the two tests stay in step and the test class is easier to read.

Today EditaceDruhehoTextuJejZmeniAPrekresli and SmazaniPoPotvrzeni each call Spustit and then ZadatText twice, with "AB" and then "CD". After that, each test diverges: one presses Button2 and the other presses MenuItem14 inside SOdpovedmi. Only the shared prefix is duplicated. I'll pull it into a private helper that returns the Form1 carrying both texts. I'm not using a constructor or a fixture because other tests in the class probably start from a different state, and this setup only fits these two. Behaviour must stay the same. The texts and their order have to match exactly, because both tests act on the second text, "CD".

Form1 also changes its comments on regen and Form1_Paint, stating that Paint calls regen and that the action's own regen runs before the repaint. Those are comment-only changes, so I expect no test to need updating because of them. The helper-based tests should still pass without edits to their assertions.